When a comparable sensor that has only a main value and no sub value is added in the historical-data view, for example Effluent Turbidity, nothing shows up for it. The graph gets no secondary curve, and the table list gets no comparison rows. Such a sensor should behave like any other comparable sensor: its main value should be plotted as the secondary series and listed in the table. Separately, errors during data loading are swallowed without a trace and should be reported. On the first page, the "previous" pagination button should be disabled, not only shown grey.

Today both the table builder and the graph builder guard the comparable-sensor branch with two conditions. The chosen parameter (index 2 of the split selection) has to be non-empty, and the sensor's sub-value label has to be non-empty too: Headers[2] for the table, Axes[2] for the graph. A main-value-only sensor has an empty label there. The whole branch is skipped, so no comparable rows are added and no secondary points or label are set. The comments even say so. Yet the branch already knows what to do when the label doesn't match: the graph falls back to plotting column 1, the main value. So the empty-label case is being thrown away one step too early.

The fix is to keep only the parameter check at the outer level and move the label check into the match test. An empty label then counts as "no match" and drops into the existing fallback path, where the main value is used. I prefer this to adding a separate branch for the empty-label case, because the fallback code already exists and would otherwise be duplicated. It also means the Split(' ') and Contains calls never run on an empty label. An empty parameter still adds nothing, which stays the intended behaviour. I need to double-check that the table's else path really lists the main value in the same way the graph's does. The new test expects a row with an empty middle column followed by a number, which would confirm it.

While I'm here, the catch block in the data-loading method discards the exception. I'll capture it and pass its message to RaiseException so failures surface. SetInitialPaginationIconStatus sets the previous icon grey but never sets PreviousButtonEnableState, so after going forward and coming back to page 0 the button could still be live. I'll set it to false explicitly.

A UI test should pick a main-value-only sensor (Turbidity on SEN-A201) and refresh. It should then assert that a "Turbidity ( FNU )" series has at least one point. After switching to the list view, it should assert that a row shows an empty sub-value column followed by a numeric main value. Existing tests for sensors that do have sub values should keep passing, which pins down that the matching path is unchanged.